Copying test results fails on both the server branch and the local branch. The destination path for each result file repeats the target folder, so it ends up as an invalid, doubled path. Each file should land under the release folder, or under the newest local folder, at the same relative position it has below the result folder. Without this, the results are never published.

Today each copy loop builds `pathDestination` by adding `destinationPath` (or `copyLocalPath`) in front of `Path.Combine(destinationPath, …)`, which already contains that same folder. The folder therefore appears twice, and `File.Copy` gets a target like "X" followed by "X\sub\file". That is the bug. The fix is to drop the extra prefix and use `Path.Combine` on the folder and the subpath alone. Switching to plain string concatenation would also work, but it puts the separator handling back in my hands, so `Path.Combine` is the cleaner choice. On the local branch, `copyLocalPath` currently adds `$"{info}"`, which relies on how `DirectoryInfo` converts to a string. Using `info.Name` says directly that I want the newest folder's name. The EmailMessage code builds its share path the same way, so I'll change it to `directoryInfo.Name` too.

One edge case needs a look. `pathResult.Substring(resultDir.Length)` starts with a backslash if `resultDir` has no trailing separator. `Path.Combine` treats a second argument that begins with a separator as rooted and returns it unchanged, which would drop the folder. So I need to check how `resultDir` and `outputResultDir` are formed. The comments already note that `File.Copy` throws when the target directory is missing or the file already exists. That is a separate problem. A test should check that a nested file under the result folder maps to the destination folder plus exactly that relative subpath, with no repeated segment.